A scheduled event set to "Play the current folder again" does nothing when it fires and shows an empty summary in the event list. It should play the stored song's folder, shuffled or in order as chosen, and describe itself like the other actions.

Today ScheduledEvent covers PlayFile, PlayFolder, PlayPlaylist and StopPlaying, both in its description switch and in LoadTracks. PlayCurrentFolder falls through to the default in both. The description comes out as "", and LoadTracks returns an empty list, so the event fires with nothing to play. The event form already lists the action and turns on Shuffle for it, so the gap is only in the model. For this action the stored Path is probably a song file, and the folder wanted is its directory.

I don't want a second copy of the folder scan, filtering and shuffle. So for PlayCurrentFolder I build a temporary PlayFolder event on Path.GetDirectoryName(Path) with the same Shuffle and call LoadTracks on it, passing the lookup through. The description names that directory and adds "again" plus the shuffle wording. GetDirectoryName can return null for an empty or root path, and the null-forgiving use needs a look at how the folder branch handles that. Tests should check that the event loads the song's sibling tracks, respects Shuffle, and gets a non-empty description.